When a ticket is read from a split booking, the lookup that matches the cached ticket entry against the GDS ticket number should compare like with like. It should use the ticket entry's canonical ticket number so that split-ticket status copying finds the right entry reliably.

In the split-handling branch, the code loads tickets from splitTo and from the current booking. It then picks the entry whose TicketNoString equals gdsTicket.TicketNo. TicketNoString is probably a formatted or display form of the number. The GDS side gives the raw TicketNo, so a difference in formatting (for example, prefixes or separators) could leave ticketTiny or newTktTiny null. In that case the cached ticket is never taken from the split, and the split's status is never copied into the current booking.

I will compare TicketNo to TicketNo in both lookups. This keeps the rest of the flow as it is and avoids normalising strings at the call site. Related renames happen elsewhere in the codebase (tkt.TicketNumber becomes TicketNo, and some parameter names change), so I should check that every caller builds against the new member names. A test should pin down that a split ticket whose number is written the same way as the GDS number is found in both the split and the current booking. The current booking's cached status should still take precedence, as the comment states.